The sales controller works, but its names make it hard to read. The header value used by every action's Basic authorization check is held in a variable called `A`. The constructor parameter is called `Configuration1`. Other names, such as `rs_shuwa`, `cvc`, `likeDict`, `puttDict` and `puttItem`, say nothing about what they hold. Anyone reviewing or changing these endpoints has to work out each name from context. That slows down maintenance and invites mistakes, especially in the customer-record merge. The names should be made descriptive. No endpoint's requests, responses or logging should change in any way.

Almost every action in `SalesController` starts the same way. It reads `HttpContext.Request.Headers["Authorization"]` into a local called `A` and compares it with "Basic " plus the Base64 of the configured `Authorization_Sales` username and password. The constructor takes `IConfiguration Configuration1` and assigns it to the `Configuration` property. The names carry no meaning, and there are a lot of them, so reading any single endpoint is harder than it should be.

I plan to rename without restructuring. The repeated header comparison would be a natural candidate for a shared helper or a filter. But that changes how each action is wired and deserves its own review. Here I only want readability, with identical behaviour. So each `A` becomes `authorization` and stays a plain local. The comparison expression itself stays exactly as it is, so whatever the header indexer returns is compared the same way as before. The constructor parameter becomes `configuration`, which matches the renames being made in the `DatabaseConfigure` and `APIController` constructors.

In the two actions that return a placeholder array when the upstream result is unsuccessful, the string built around `rs.message` is called `rs_shuwa`. I am renaming it `rs_message`, because that is what it carries. In the first, `JsonConvert.ToString(rs.message)` goes into the `accountName` field. In the second, it goes into `customerName`. Both JSON templates and the `Ok(...)` returns stay character for character the same. In `getObject`, a local `cvc` is set to the empty string and used only as the separator for `string.Join`. Passing `""` directly gives the same joined string and drops a name that suggests something it is not.

The merge section in `getObject` is where bad names do the most harm. Two lists, `rsoda` and `rsms`, are indexed by `CUSTOMER_NO` into `likeDict` and `puttDict`. Each `rsoda` item then picks up `c_so_dien_thoai_da_goi` from its matching `rsms` item. After that, any `rsms` items whose key is missing from the `rsoda` dictionary are appended. Judging by the list names, `rsoda` probably comes from Oracle and `rsms` from MySQL, so I am naming the dictionaries `oracleDict` and `mysqlDict` and the item variables `mysqlItem`. Doing this by hand, I have to keep the lookup direction intact. The field copy must still read from the `rsms`-side dictionary. The final pass must still check membership in the `rsoda`-side dictionary.

There is one scoping issue to check. `mysqlItem` appears twice: as the `out` variable inside the first merge loop, and as the iteration variable of the following `foreach`. These are sibling scopes, just as `puttItem` was before, so C# allows it and nothing shadows. `customerId` is already declared through `out` in several sibling loops, and that stays as it is. I also need to confirm that no other local in `getObject` or the other actions is already called `authorization`, `rs_message`, `oracleDict` or `mysqlDict`.

Since the intent is zero behaviour change, tests should pin the current output. An authorized request and a request with a wrong or missing header should each get the same status and body as before. In the unsuccessful path of the two account-style actions, the message should still land in `accountName` or `customerName` and be correctly JSON-escaped. For the merge, a fixture should cover a customer present in both sources, one present only in the `rsoda` data, and one present only in the `rsms` data. The test should assert the phone-called field and the order of `mergedList`.